The static helpers in this tools class are harder to read than they need to be. Variables have typos or meaningless names such as `cout`, `dt1` and `btnTwe`. Some temporaries only copy a parameter or hold a value just to return it. Tick conversion uses a bare `10000000` literal.

I want these cleaned up so that each name says what it holds. No observable behaviour should change: time stamps, date conversions, random sort order and native alert callbacks must all work exactly as they do today. This is part of a wider naming cleanup across the ad and time code.

This is a readability pass. In `GetAfterTime`, the local variable exists only to be returned, so I can return `GetNowTimeStamp() + 3600 * hour` directly. `GetTimeStamp` names the local-time Unix origin `dt1`. Calling it `epoch` makes `dt - epoch` read as what it is. `GetDateTime` multiplies seconds by the literal `10000000`. `TimeSpan.TicksPerSecond` is the same value, so using it keeps the arithmetic identical and the intent obvious. `RandomSort` misspells its length variable as `cout`, which a reader could mistake for a stream. I'll rename it to `count` everywhere it is used.

`ShowNativeAlert` copies `btnOneCall` and `btnTwoCall` into `btnOne` and `btnTwe` before the lambda captures them. Both are plain reads of parameters that are never reassigned, so the lambda can capture the parameters directly. The closure then sees the same delegates. Nothing in the method reassigns them afterwards, so the dispatch on `"1"` and `"2"` behaves the same.

I'm deliberately not touching other oddities I notice here. `RandomSort` retries random indices until it has them all instead of doing a shuffle. The epoch is converted with `ToLocalTime()` rather than using UTC. Changing either would alter results, and this pass is meant to be behaviour-neutral.

The sibling cleanups follow the same pattern and touch no logic. In the ad code, `adtypeEver` becomes `chosenType`, `sum` becomes `configured`, `okadStr` becomes `strLog`, and the enum name array becomes `names`. The NTP helper takes `ntpServer` directly and names its converted time `localTime`. `ShowRewardAdConfig`'s doc comment about `InitRandomConfig` needs its wording updated so it no longer refers to `sum`.

Existing behaviour is what tests should pin. `GetDateTime(GetTimeStamp(x))` should round-trip to the second. `GetAfterTime(h)` should equal the current stamp plus `3600 * h`. `RandomSort` should return a permutation with the same length and elements. The alert callback should invoke the first action for `"1"`, the second for `"2"`, and do nothing when the action is null.